The application-defaults control interface now declares the full set of application settings in its own right, including the compensation flags, timer, available systems, paths, version information, remote-path setting, multiprocessing and the new-object flag. It no longer only inherits them. The class that implements both the defaults interface and the control interface only wires these members to the defaults interface, so it no longer satisfies the control interface. The class must implement every redeclared control member, with the same signatures, marshalling and type-library flags as the defaults versions, so that callers get the same behaviour whichever interface they use.

Today this class implements the application-defaults members only as explicit `extern` implementations of `IApplicationDefaults`. The properties each have `MethodImpl(MethodImplOptions.InternalCall)` and a `TypeLibFunc` flag. Examples are `IApplicationDefaults.MemoryCompensation`, `Timer`, `DefaultGraphicContext`, `ActiveMILImagesPath`, `NonPagedMemory`, `UseRemotePath`, `ActiveMILContextsPath` and `IsNewObject`. `IApplicationDefaultsControl` derives from `IApplicationDefaults`. It is now being changed to redeclare the base members with matching DispIds: `ProcessingCompensation` at 1, `MemoryCompensation` at 2, `AvailableSystems` at 4, `Timer` at 5, `MultiThreadedEvents` at 10, and so on.

Once the interface declares these members itself, they are separate interface members, and the inherited ones no longer cover them. The class then fails to implement `IApplicationDefaultsControl`. The likely reason for redeclaring is the COM vtable. A managed interop interface exposes only the members it declares, in declaration order. A caller holding the control interface would therefore hit the wrong slots unless the base members appear again in the same order. The interface changes for `IGraphicContextControl` and `IImageControl` follow the same pattern, so this is a systematic fix, not a one-off.

For every redeclared member I add an explicit `IApplicationDefaultsControl.X` implementation next to the existing `IApplicationDefaults.X`. There are two other options. One is a single public member that satisfies both interfaces. That breaks the explicit, extern, InternalCall style used throughout this class, and it widens the class's public surface. The other is to leave the class alone and rely on inheritance. That does not compile once the interface redeclares the members. Placing each control implementation directly after its defaults twin keeps the pairs easy to compare.

Each copy has to match the base exactly:
- The getter/setter shape and the `[param: In]` on setters must be the same.
- `MarshalAs(UnmanagedType.Interface)` must stay on object-returning getters such as `AvailableSystems`, `Timer`, `DefaultGraphicContext`, `NonPagedMemory` and `MultiProcessing`.
- `ActiveMILImagesPath` and `ActiveMILContextsPath` need `UnmanagedType.BStr`.
- The `TypeLibFunc` values must match. Most are 4 or 0x400. `MultiThreadedEvents` and `IsNewObject` use 0x440, which matches the 1088 in the interface.
- The read-only members stay getter-only. These are the two paths, `Version`, `DirectXVersion`, `IsNewObject`, `AvailableSystems`, `Timer`, `NonPagedMemory`, `MultiProcessing` and `DefaultGraphicContext`. The existing comment says the two paths have no setter, and I must not add one.

The `MultiProcessing` property returns a type spelled `MultiProcesing`. The reason for that spelling is unclear, but I keep it because the declaration has to match the interface.

Some members still need a look. `CreateObject`, `CreationBeginning` and the split `Name`/`Name_Deprecated` pair under DispId 3 may need control-side counterparts too, depending on how far the interface redeclaration goes. The same applies to any member not covered in this pass. The interface comment says both halves of the DispId 3 pair must stay. If the class needs control versions of those methods, they must keep that pairing. The other classes behind `IGraphicContextControl` and `IImageControl` probably need the same treatment, since their interfaces are gaining redeclared members as well.

A test should use reflection on `IApplicationDefaultsControl`. It should check that the interface map assigns every member to a method on this class, with none left unmapped. Each control member's DispId, `TypeLibFunc` value and return/parameter marshalling should equal its `IApplicationDefaults` counterpart. The read-only properties should have no setter. Against a live object, reading a setting such as `MemoryCompensation` or `ActiveMILImagesPath` through the control interface should return the same value as through the defaults interface. A value written through one interface should be visible through the other.